When a custom attribute is removed, the list-update notification published to the transaction cache carries the wrong payload as its value. It holds the change-event arguments object rather than the attribute value that was deleted. Subscribers need the actual removed value to keep their views consistent.

In OnCustomAttributesRemoving the handler calls CustomAttributesRemove on the base channel and updates the version. It then builds a DictionaryRemovedArgs whose key is wrapped from args.Key. The value, though, is new CMVariant(args), which wraps the DictionaryChangeArgs itself. Listeners get an event-args object where they expect the string value, which is just a mistake in the argument. The fix is to read the value out of _customAttributes before the removal goes through and pass that instead.

I use TryGetValue rather than the indexer so a key that is unexpectedly missing does not throw. In that case removedValue stays null and the notification goes out with a null value. I capture the value before the channel call, since the dictionary may no longer hold the entry once the removal finishes. I'm probably not sure of that ordering, so reading first is the cautious choice. A test should remove a known attribute and assert that the cached DictionaryRemovedArgs value equals the old string.